The imposition barcode/cut-mark view model no longer builds against the current framework API. Its setters turn strings into the cut-mark printing and origin enums, and one property decides from the book-binding type whether a print side can be chosen. Both rely on helper calls that are no longer reachable in the form the code uses. The warning popup also still passes a message-type value the framework no longer offers. The file needs to compile again, with the same behaviour as before: the same enum parsing, the same side-selection rule, and a warning with a single OK button.

Today the `selectedBarcodeCutMarkPrinting` setter and the `BarcodeCutMarkOrigin` string setter call `value.ToEnum<...>()` as an extension on the string. The side-selection property calls `IsBookletBind()`, `IsSpecialBookBind()`, `IsNormalBookBind()` and `IsGangUpBookBind()` as extensions on `ImposerModel.BookBind`. Further down, `AsyncMessage.ShowWarningMessage` is passed `AsyncMessage.MessageType.WARNING_OK`. Sibling code in the project is moving to the same framework API. There, dialog button constants become `DialogViewButtons` cast to int, popup buttons become `(int)ASyncMessageButtons.OK`, and CMS results become `ResourceResult`. So this file is probably breaking for the same reason.

For the helpers, I could add a using so the extension syntax resolves again. That depends on where the extension methods now live and whether they are still declared as extensions, and I would rather not guess. Calling the static methods directly on their owning classes, `ImpositionUtil.ToEnum<T>(value)` and `BookBindingEnumExtension.IsXxxBind(ImposerModel.BookBind)`, works either way and makes the dependency explicit. It is the same method, just invoked differently, so behaviour should not move. For the warning I follow the pattern the other files use, `(int)ASyncMessageButtons.OK`, since the popup only ever needs an acknowledgment here.

I need to keep behaviour exactly as it is. An unknown string in the printing setter still falls through the switch, leaving `Barcode` and the cut-mark flag unchanged while notifications fire. The origin setter still raises no notification. The side rule must stay the same: booklet or special binds always return true, and normal or gang-up binds return true only when `Duplex != Simplex`. I will not touch those quirks here. The warning's `action` still ends in `callback(false)`, and the early return after showing it stays.

Other files, such as the form factory, the CMS input-profile factory and the printer stock view model, need the parallel updates to the new button, result and resource-type names. Any remaining uses of the old message-type enum elsewhere still need a look. A test should check several things. The printing and origin setters should map each valid string to the expected enum and flag pair. The side-selection property should give the expected result for each bind category in both simplex and duplex. The warning path should show an OK-only popup and report false to the callback.